The town map tests cover scrolling, building, moving house and more, but nothing checks pinch zoom. The zoom level and visible width could break without any test failing, including the limits that stop zooming too far in or out. The move-house test also checks only the tile data, not that the player sees the "引越し!!" confirmation. Both need to be covered.

The map tests check camera position and that the zoom stays at its default: after a scroll, scale_ is still 100. No test zooms on purpose. I want one test that starts a fresh town and pinches in small and large steps through the run's "pinch" command. A moderate pinch should give scale_ 140 with GameWidth 171. A very large outward pinch should stop at 200, and a very large inward one at 60, where GameWidth is 400. The two width values fit a visible width of about 24000 divided by scale_, so I probably should check the width as well as the scale. That way the tiles-across calculation is tested along with the zoom factor. Testing both clamps matters more than the middle value, because overshooting either way is where a bad map view would show. I'm naming it M1 and adding "zoom" to the class's header comment.

For moving house, the test confirms with A and then checks PointerMode and the MapIndex at the old and new tiles. It never checks that the player saw anything. I'll keep the same inputs but also capture the screen and assert it contains "引越し!!". That checks the message appears as well as the state change. The existing state checks stay as they are.